Several tests that put fake executables ahead of the real ones on PATH each rebuild the path to the stubs folder from the test output directory by hand. The location should be defined once so the tests agree and stay easy to adjust.

Right now DownloadStagesTheBuildAndStartsTheSwapScript in UpdaterTests builds the stubs path itself by climbing four levels up from Stand.Dir and appending "stubs". It then uses that path for the cmd.exe.log file and to prefix PATH. MainFormTests does the same climb for its osk.exe check. If the folder layout or build output depth ever changes, every copy has to be found and fixed, and a missed one would probably make the stub lookup quietly fall through to the real executable.

I'll add a static readonly Stubs field on Stand, next to Dir, and compute the full path there with the same four ".." steps. Each test then reads Stand.Stubs for its log file and PATH prefix, and the rest of the test body stays as it is. Stand is the shared place both tests already reach for Dir. Behaviour should not change, so the existing tests, which still assert on the stub logs, are the check that the resolved folder is the same.